The configurator gives no proper way to see what a node can do and run it. I want to select a node in the tree, choose Functions, and get a list of that node's own functions as its type declares them. Hidden functions must stay out of the list, and filtered ones must follow the same rules as settings. Where a function takes a parameter, I need to type its value, press Call, and see the result. If the server refuses the call or it fails, that must be shown to me, not lost. Today, testing behaviour such as an SMS reply means going around the configurator.

Today the configurator's session panel has Settings, All Settings and Values tabs. Functions are reached only through the call-function setting editor. That editor wraps `host.CallFunction` in a try/catch with a wait cursor. It shows a string answer in an information box and an exception message in an error box. That path only works with parameters fixed in advance on the setting, so nothing lets a user pick one of a node's functions and fill in its arguments. `ConfigPanel.ShowFunctions(host)` already exists, but it needs a look so it lands on the new tab rather than whatever it does now.

The plan is a Functions tab backed by a panel. The panel lists `NodeTypeInfo.GetTaskFunctions()` with hidden functions dropped and `ConfigPanel.FilterMatches` applied, grouped by category. It edits the selected function's parameters in a `FunctionParametersControl`, and Call runs the function and writes the outcome into a read-only result box. I don't want the panel to repeat the editor's try/catch, cursor handling and error box. So I'm pulling that into a static `Call(host, functionName, parameters, title, out result)` that shows the error and returns false. The editor keeps its information box on top of it, and the panel reuses it. Copying the error handling into the panel would be the obvious shortcut, but then the two paths would drift apart in how they report failures.

Edge cases I care about: a function with no category goes into no group. With nothing selected, `SelectedFunction` is null and Call should stay disabled. Showing a new node clears the previous result. A function marked Hidden, like an incoming message's `SendSMSReply`, must not appear even when a public wrapper such as Send Reply calls it.

The test needs to cover the list, the failure and a real call with a typed parameter, all through the UI. For the failure, Building's Speed Test works well: I point `BOS_CLOUD_URL` at a free local port that nothing listens on, and reset it in a finally block. The error box is modal, so I start that call with `BeginInvoke` and wait for the dialog text. For the success case I need an incoming message that has really received an SMS, so Send Reply has someone to answer. That means a `GSMModemStubServer` on the messages host's COM port, GSM enabled, and a "Heating" `IncomingMessage` with an empty `Addresses` book. I wait until the host is Connected, feed the stub an SMS, and wait until `LastIncomingMessage` matches.

A shared helper selects the path in the tree, clicks the Functions menu item, records the listed names, and selects the function. When text is given, it sets the first parameter editor's text box and raises Enter on it, probably so the typed value is committed. Then it presses Call. The assertions pin down several things. The list for the message holds exactly "Send Reply". The stub records a reply to the sender's number with the typed text, taken with a 30000 ms timeout. The result box reads "Send Reply: done." The test needs the modem stub, helpers and messaging namespaces imported.